Pilots parsed from the network feed get a wrong on-ground flag. It comes from altitude, but the feed gives altitude above sea level. Aircraft parked at high airports count as airborne, and the flag misses slow taxiing traffic. The ground/airborne split should reflect whether the aircraft is actually moving at flying speed.

Right now the parser reads "altitude" into hoehe and passes hoehe < 40 as the ground flag of NetzPilot. The comment claims 35 gives true and 40 gives false. The feed has no ground flag of its own, though, and its altitude is above sea level. Any airport with an elevation over 40 feet makes parked aircraft look airborne. I'll use groundspeed as the signal instead: read it once into a local, pass it as the speed argument, and set the flag to fahrt < 40. Altitude is still passed through unchanged. A threshold on altitude above ground isn't an option because the feed doesn't provide it.

The threshold stays strictly less than 40, so exactly 40 knots counts as airborne. Tests should pin that: 39 gives true, 40 gives false, and a low-speed pilot at high altitude is still on the ground. Existing tests that expect the altitude-based behaviour probably need updating. Consumers of the flag are worth a look too, in case they relied on it.